The self-test script that ends with the "vino queda alto para sacacorchos" check reads awkwardly. It uses a negated "less than" comparison and a fully qualified encoding name. This is part of a wider tidy-up of verbose code across the project. It should read plainly and still report and exit exactly as before.

At the end of the AI test run, the code checks that the first given hint is "vino" and that its Puntaje is not below 5000, which the comment states as "5000 or more". It writes that as `!(dadas[0].Puntaje < 5000)`, which makes the reader invert the condition in their head. I'll state it as `dadas[0].Puntaje >= 5000` so the condition matches the comment. That is only equivalent if Puntaje is an integer, or at least never NaN. If it is a float type, a NaN would pass the old form and fail the new one. I should confirm its type before trusting the rewrite as behaviour-neutral. The same goes for the report write: `System.Text.Encoding.UTF8` becomes `Encoding.UTF8`. I need to check that this file imports System.Text and that no other `Encoding` type is in scope.

This matches the same cleanup in the other files. There, fully qualified collection types give way to a `System.Collections.Generic` import, redundant `ToArray()` calls in `string.Join` go away, along with a needless `(int)` cast and `this.` qualifiers. None of it should change behaviour. To confirm that, I'd run the AI test as before. It should produce the same RESULTADO IA header in a UTF-8 file, the same pass or fail on the vino check, and exit code 0 only when there are no MAL results and no errors.